When a user types an end time into a hire line of the statement-of-account hire grid, the grid writes the date into the line before the statement checks it. If the statement then refuses the date, the line still shows and keeps the refused value. A refused end time should leave the line with its previous end time.

Today TvHire_EndTimeChanged only forwards the change: for the end-time column on a real row (RowHandle >= 0), it calls HireGridDateTimeChange with the old and new values. By the time CellValueChanged fires, though, the grid has already pushed e.Value into the bound object. Whatever HireGridDateTimeChange decides, the line already holds the new date, so a rejection leaves the bad value behind. That is the cause, not the validation itself.

I'll fetch the bound row through gcHire.GetRow and return early unless it is a HireSoaHireItem. Then I set its EndTime back to e.OldValue before calling HireGridDateTimeChange, passing line.EndTime as the old value. This way the line changes only if the statement applies the new date, probably by itself also moving the next line's start. Afterwards I call gcHire.RefreshData so the grid shows the reverted or accepted value. I prefer this to cancelling in a validating event because the handler already sits at the point where the old and new values are both known. The new-item row stays excluded. A test should enter a refused end time and check that the line keeps its old EndTime. It should also check that an accepted date updates this line's end and the next line's start.